The partner features (partner AI, the partner skill screens and the partner effect list) expect skill records to carry more than they do today. The trailing partner AI columns of the skill table (check cycles, expiry, chase settings, dialogue text ids) are not read at all. There is also no way to ask a skill for its partner passive effect bits, its cast and type categories, its description and cost text, or which kind of monster it pulls or pushes. The partner code cannot be built against the skill data. Skill records should expose all of this so partner behaviour and UI work from the table.

Right now a skill record knows its display flags (GetDisplayFlag, DisplayFlagToMe, DisplayFlagToOther), its TargetEffect column, its EffectArray, Duration, Type1, DescID, Price and Req_Level. ALL_PARTNER_EFFECTS lists the FLAG_ state values plus EFFECT_BOMB. Nothing on the record holds the partner AI settings or the partner passive effect bits. The partner logic and screens need those, and they also need a set of small queries that they now have nowhere to make.

I will keep everything on the skill record itself. The loader reads the twelve trailing columns into plain fields right after S_Icon_Position. It scales the three times with CONSTANTS.REAL_TIME_TO_SKILL_TIME, so the fields hold seconds. Rows that lack these columns read 0, which the loader's toInt(row, j++) should handle. A separate partner table keyed by skill id would duplicate the lookup for little gain. The passive effect bits become SE_ constants from 0x0001 to 0x10000, which is past 16 bits, so they stay ints. The animal summon effects sit at 0x01000000 and up. The comment places them after EFFECT_TARGET_FREEZE, but I still need to check that no existing EFFECT_ value uses those bits. The TYPE_2, eCastType and EffectFlag groups only name column values.

For the queries I reuse what exists rather than adding a second flag path. IsTarget is just GetDisplayFlag being non-zero for the mode. hasFlags tests the union of DisplayFlagToMe and DisplayFlagToOther. GetFlagTarget masks TargetEffect. That matches the callers elsewhere, which now go through GetDisplayFlag with TO_ME and TO_OTHER and compare TargetEffect as an int. GetEffectCheckFlagBits sets the keep bit only when Duration is above zero and EffectArray is non-null and non-empty. AffectedEnemyType walks EffectArray and returns Good for the first pull, Guardian for the first push, and None otherwise, including for a null array. GetEffect and GetSkillDisableStr both return the DescID text. GetSPCostToString returns Price. IsChosenListSkill is Type1 == 1. SortByAcquisitionLevel orders by Req_Level and breaks ties by id.

There are a few edges to watch. The new SE_ values overlap the FLAG_ values numerically, the same way EFFECT_BOMB overlaps FLAG_DAMAGE_LOOP. So once they join ALL_PARTNER_EFFECTS, a lookup by value alone becomes even more ambiguous, and I will say so in its summary. SortByAcquisitionLevel ignores whether GetData found each id. A missing id probably compares as a default record, which I accept for ids taken from the table. If a skill has both pull and push effects, the one that comes first in EffectArray decides the monster kind.

Beyond this record, the loader must read the columns in exactly this order. The callers that used GetTargetFlag, SELF/OTHER and the old gacha and PC status getters move to GetDisplayFlag, TO_ME/TO_OTHER and GetData. The other partner files still need a look to make sure each name they use now exists.

Tests should pin down a few things. A row with the full trailing columns should load every field, with times scaled by the conversion constant. A short row should give zeros. AffectedEnemyType should return Good, Guardian or None for pull-first, push-first, neither, and a null array. GetEffectCheckFlagBits should require both a positive Duration and a non-empty effect list. hasFlags should see a flag set only on the other side. SortByAcquisitionLevel should sort by level and fall back to id on ties.